Three gaps in the store facade. Search screens hold a chosen representative as a whole object, but the search only takes a representative id, so each screen copies the id by hand and clearing the choice is easy to get wrong. Importing full invoices from Excel gives the caller no result, so the user can't be told how many invoices were saved. Invoice forms also can't tell whether the current user may browse to other records. Browsing should follow the form's view right, with Admins and users who have no entry for the form unaffected.

Right now the search class has a plain `RepresentativeId` Guid and nothing for the representative itself. I'll add a `Representative` property whose setter also writes `RepresentativeId`, using `Guid.Empty` when it is set to null, so the searches keep reading the id as they do now. One thing to watch: setting `RepresentativeId` directly does not update the stored representative. So code that sets both must set the object, not the id.

`ImportFullInvoice` is void in both the facade and `Business.Store.InvoiceBE`. The business method now keeps a counter that goes up after each `Persist(newInvoice, true)` call, whatever that call returns, and returns it as a string. The facade just passes that string back. Callers that ignore the result still compile, though a string return fits in with `Persist`, which also returns a string.

For navigation I won't change the existing two-flag `GetUserMenuPermission`, since other forms call it. Instead I'll add an overload with a third `ref isAllowNavigation`. It first calls the old method, so edit and print behave exactly as before. It returns early for `UserTypes.Admin`. Otherwise it walks `UserMenuDAO().GetMenuItems(UserCurrentStatic, true)` and takes `AllowView` from the first entry whose `Menu.FormID` matches. If nothing matches, the caller's value stays as it was. That means callers must pass in the default they want, probably true.

Tests should cover these cases:
- A non-admin with `AllowView` false gets navigation false.
- An Admin keeps the passed value.
- A form missing from the user's menu keeps the passed value.
- A Representative set to null gives `RepresentativeId` of `Guid.Empty`.
- Importing a sheet with two invoice groups returns "2".

The invoice forms that call these methods still need to be wired up.